The KVDT anonymiser produces damaged or incomplete .ano files. Umlauts come out garbled because the output encoding does not match the input. Fixed-width files gain junk at the end of a short final block. The trailing group after the last 8000 record is dropped. First names and birth dates from the 3202/3302 and 3203/3303 fields are lost or replaced by the patient counter. The identifier written into field 3000 can be decoded straight back to the patient's name, which defeats the point of anonymising. Output should be complete, byte-faithful and free of recoverable names.

Both writers open the .ano file with a plain StreamWriter on the path, so they write UTF-8. The readers use Encoding.Default or code page 850. I will pass r2.CurrentEncoding, or r.CurrentEncoding in the fixed-width path, so characters round-trip unchanged. That path reads 128-char blocks with ReadBlock but always writes 128 characters. When the last read returns fewer, stale buffer content gets written, so I write len instead. In the grouped path, alPat is flushed at each 8000 record but not after the loop ends. Anything collected after the last 8000 disappears, so I flush it once more before closing.

The name handling has ordering bugs. For 3202 and 3302, strContent is overwritten with patCounter before strVorname copies it, so the first name becomes the counter. Swapping the two assignments fixes that. Birth date is captured only for 3103, which I extend to 3203 and 3303 in the same way. When the 3000 line is assembled, the function returns strField+strContent although it has just built strRet with the name and identifier. I will return strRet, but I still need to check what callers do with that value. The parse routine's catch swallows the error and returns true while leaving strTag and strContent half-set, so I clear both there.

The 3000 identifier is currently Convert.ToBase64String of the UTF7 bytes of name, first name and birth date. Base64 is only an encoding, so anyone can recover the name. I will hash the same UTF7 bytes with SHA256 and base64 the digest. That keeps the output deterministic, so the same patient still maps to the same identifier across files, which a random value would not. It also keeps the existing base64 text format.

Separately, Praxis.Copy does not copy hasLK, so that flag is lost when a practice is copied. I will add it next to the other fields. A test should pin down that Copy overwrites the target's hasLK. For this file, tests would ideally check that umlauts survive, that a file whose length is not a multiple of 128 keeps its length, and that the 3000 value no longer decodes to the name.